The playthrough tests for VIP and rewarded ads leave real paths unchecked. The VIP test shows the offer only from the lobby button and a VIP tile on the map. Nothing checks that the gallery's locked VIP tile offers the subscription too, or that a premium block still asks for VIP once a subscription has lapsed. Nothing checks what happens when no rewarded video is available. The wanted outcome is that all three behave correctly and stay that way.

- The gallery's VIP tile opens the same VIP popup as the map tile.
- A premium block pressed without a subscription opens the VIP popup, reported as a premium decoration press.
- With no video, the out-of-energy ad gives nothing and the harvest ad button stops.

Today the VIP test starts a returning player and clicks the VIP tile at WorldTile[3,1]. It checks that VipPopup shows its "100% More packs per day" label and that the server logs "Pressed premium level". It then grants the subscription and checks the member popup, the save and the refilled energy. The gallery is never opened there. A second route to the same offer, the premium tile in the gallery's grid, is therefore not checked. I am extending that test and renaming it to match: close the popup, open the gallery through GalleryButton, click the sixth TilePreview, and expect the subscribe button again. The gallery orders previews by earned stars, so the VIP tile's position depends on the saved data from Returning(5). I note this in a comment so the index does not look arbitrary.

For that click to reach the VIP popup, the gallery has to take part in the VIP popup event. GalleryUI now also implements IVipPopupEvent. The popup's listener wiring probably finds its sources through that interface, and I need to check that it picks the gallery up. Otherwise the press would log nothing and the assertion would fail.

The premium block case needs its own test, because reaching a block takes real setup. I start subscribed by passing IsSubscribed = true to Returning. I colour tile [3,1] with energy and place blocks on the 2×2 base and one on the upper layer so the top row is reachable. Then I end the subscription through GameManager.SetSubscription(false). Pressing the second block button, the top row's fountain, should open VipPopup and log "Pressed premium decoration". Ending the subscription partway through, rather than starting unsubscribed, tests the lapsed case that is easy to miss: the block menu must re-check the subscription at press time, not when it was built.

To build on a tile, the harness has to wire the builder view fully. GamePlayer now attaches a TileBuilderScrollRect to the view's _scrollRect child, points its content at the blocks' container, and sets it on TileBuilderView next to the zoom. Otherwise the view may touch a missing scroll rect while blocks are placed. The PlayC pan check, a drag that moves the container to (30, -20), confirms the wiring.

The no-video test sets IronSource.RewardedVideoAvailable to false and restores it in a finally block. The flag is static and would leak into other tests.

- **Out-of-energy ad:** clicking the popup's reward button must not show EnergyFromRV or move into the tile (no TileBackButtonView). Saved block energy stays 0 and no RV_Shown analytics event is sent.
- **Harvest ad:** I collect harvested coins through CoinsView, press _watchAdAndMultiplyButton, and expect its Button to be disabled afterwards. Paid coins stay at the plain 100, with no multiplier.

What these tests pin down is each route into the VIP offer and its trigger text. They also pin the exact state left when no ad can play.